The daily gift manager stores the moment the next gift unlocks, an absolute point in time in ticks, but its field and constructor parameter are named as if they held a remaining duration ("time before next gift"). That misleads callers, who may pass or persist a countdown instead of a date and so get wrong availability. Please rename these so that what is stored, and what callers must supply, is obvious.

Right now `_timeBeforeNextGift` is compared directly against `DateTime.Now.Ticks`, is set to `DateTime.Now.AddHours(24).Ticks` when a gift is claimed, and is wrapped in `new DateTime(...)` to compute the remaining `TimeSpan`. Every use treats it as an absolute timestamp, and zero means "never claimed". The name suggests a duration, and so does the constructor parameter `timeBeforeGift`. A caller reading only the signature could easily pass a TimeSpan's ticks, which would make the gift look permanently available. I'm renaming the field to `_nextGiftDate` and the parameter to `nextGiftDate`. I'm not changing the stored type or switching to DateTime, because the value is probably persisted as a long elsewhere and the semantics are already correct. Behaviour stays identical, including the zero check and the local-clock comparison the doc comment warns about.

The parameter rename affects any caller using named arguments, and persistence or save code that loads this value and passes it in. Those call sites probably use similarly misleading names and need a look so the rename stays consistent. Tests should pin down three things: a manager built with 0 reports a gift available, one built with a future tick value does not, and after CheckGift the next date is about 24 hours ahead.